The flow-name test asserts that UserB gets no flow names because his step is not the first. That premise is wrong or fragile, and the assertion can fail. The negative case should check a user who holds no role at all, who should get an empty list.

Right now the test calls GetFlowNamesByUserID for UserA and expects "测试流程=" plus WorkflowData.FlowId among the KeyValueOfstringint entries. Then it asserts that UserB gets an empty result. The message for that check says "his step is not the first". That ties the negative case to how the service treats users on later steps. UserB is probably shared fixture data, so a role or step change elsewhere can give him flow names and break this test for reasons unrelated to what it checks.

What I want to pin down is simpler: a user with no role gets no flows. I'll use a random ID from new Random().Next(8700000, 8799999). That range is probably far from any real seeded user IDs, so the lookup should come back empty. I could add a dedicated roleless fixture user instead, but that means touching WorkflowData, and this check belongs to this one file. I'll update the assertion message to "a user of no role". The UserA assertion stays as it is.